Encoding signed integers trims too many leading bytes. Values like 128 or 255 lose their leading 0x00 and read back as negative, and -200 loses its leading 0xFF and reads back as positive. Integers should survive a round trip through encoding and parsing with their sign intact.

CutZerosAndFfs currently drops every leading 0x00 or 0xFF byte as long as more than one byte remains. It never looks at the byte that follows. That is fine for unsigned content, but in two's complement the top bit of the first remaining byte carries the sign. So 128 (00 80) becomes 80 and decodes as negative, and -200 (FF 38) becomes 38 and decodes as positive. The fix is to drop a leading 0x00 only when the next byte is below 0x80, and a leading 0xFF only when the next byte is 0x80 or higher. That gives the minimal sign-preserving form.

I also move the Count > 1 check to the front so that sourceList[1] is never read on a single-byte list. A single FF (-1) stays as it is. Unsigned callers probably also go through this helper and still need a look, since they would now keep a 00 before a high byte. A round-trip test should pin 128, 255, -200 and -1 to their exact bytes.